When two callers ask for a response queue for the same issuer at the same time, both queues get started. The losing caller then hits an exception. Concurrent callers should share the single registered queue without errors, and no extra queue should be left running.

Right now the method builds a new ResponseQueue for the issuer and starts it with Run() before registering it. Registration goes through AddOrUpdate, whose update delegate throws InvalidOperationException. Suppose two threads get past the existence check together. The second one has already started its queue when AddOrUpdate finds the first entry and throws. So the caller gets an exception, and a queue keeps running with nobody holding it, until its token is cancelled.

I'll use TryAdd as the deciding step. Only the thread that wins the insert calls Run(). The loser disposes its queue without ever starting it. Both then read ResponseQueues[issuer] and get the same instance. A test should race several concurrent calls for one issuer and check three things: no exception is thrown, every caller gets the same queue, and only one queue ever runs. I should also confirm that disposing a ResponseQueue that was never run does no harm.